The battle manager's partial class uses many cryptic or misleading local variable names: single letters like `s` and `r`, underscore names like `_go`, `_vec` and `_vec2`, doubled letters like `xx` and `yy`, and elsewhere locals with an `m_` prefix that look like fields. This makes the quest progress, exclamation-mark placement and alloy sorting code hard to read and review. Give these locals descriptive names, consistently across the partial files, and keep runtime behaviour exactly the same. The comments that mention these variables should use the new names.

In this part of the class, three spots are hard to read because of their local names. The progress block sets `nowProgress`. On the new-API path it reads the last entry of `m_questExecutionData.stepList` through a local called `s`. On the STORY and ERRAND/default paths it reads the last `turn` gauge through a local called `r`, declared separately in each case block. The exclamation coroutine creates the `UIAnimationExclamation` UI as `_go`. It projects `MyCharacter`'s position to the screen as `_vec`, converts that back with `RsGUIManager.ScreenToWorld` into `_vec2`, and sets the mark's x to `_vec2.x + 0.02f`. The alloy sort comparator looks up the master `ItemData` for each side as `xx` and `yy`. None of these names says what the value is.

Nothing is broken here. The aim is readability. So I only rename locals and leave every expression, condition and constant as it is. `steps` fits the step list. `resultData` fits the `uQuestMissionResultData`. The UI object becomes `exclamation`, and the two vectors become `screenPos` and `worldPos` to show which space each one lives in. The comparator locals become `itemX` and `itemY`, which keeps the link to the `x` and `y` delegate parameters. I leave `_p` as it is, because its meaning is clear enough from the surrounding lines.

The same kind of code sits in the other partial files, and I want the naming to match across them. The other exclamation placements should also end up with `screenPos` and with `worldPos` or `worldPosition`, and with `exclamation` where a plain object name is used. The `m_clearType` and `m_questName` locals look like members, so they become `clearType` and `questName`. The step-list builder's `step`, `list` and `s` become `stepIndex`, `steps` and `step`. Smaller cases also get names: `flag` becomes `isFadeOut` or `isEndMove`, `obj__` becomes `stairSelectObj`, `text` becomes `shownMessage`, and the field-prefab lambda parameter `_o` becomes `fieldPrefab`. Comments that name a variable have to follow the rename. In particular, the comparator comment about the null case has to say `itemX` instead of `xx`.

With renames, the main risk is name clashes. The two `resultData` declarations are each inside their own braced case block, so they stay separate, just as the two `r` locals did. I still need to check that `steps`, `exclamation`, `screenPos` and `worldPos` do not collide with another local, parameter or lambda capture in the same method. The compiler will flag a duplicate in an enclosing scope, but not a field being shadowed quietly. So I also want to confirm the class has no member with these names that the code expected to use. Because these are locals, renaming them has no effect on serialization or on Inspector-bound fields.

The comparator has a real flaw. When `itemX` is null the first test fails, and the else-if then reads `itemX.Priority`. `itemY` is never null-checked at all. That needs its own fix. I keep it separate so that this pass stays a pure rename and is easy to review as having no behaviour change.

For verification, the project must compile. Behaviour should match the current build on a few points. `nowProgress` still takes the last step's `progress` on the new API and the last turn's `gauge` otherwise, and stays 0 when the quest is already cleared or the list is empty. The exclamation mark still lands at the character's projected x plus 0.02. Alloys still sort by descending Priority. A tutorial battle run that covers the mine appear step and the progress display should cover the renamed code.